In the loop that builds one radio button per enum value, the button is held in a variable called `tmp`. The name says nothing about what it is, so the code is harder to read and maintain. It should have a name that shows it is a radio button, with no change in behaviour.

Inside the loop over `Enum.GetValues(typeof(TEnum))`, each value gets a `RadioButton`. Its content is the value, and it is checked when the value equals `selectedValue`. A `Checked` handler calls `setValue(val)`, and the button is added to `container.Children`. All of this goes through a local called `tmp`, which hides what the object is and reads like a throwaway. I will rename it to `radioButton`. The type already states the intent, and the name fits C# local naming. I rejected a shorter name like `rb` as nearly as opaque as `tmp`.

The variable is purely local, so only its declaration and the two places that use it, the event subscription and `Children.Add`, need updating. Nothing outside the method can refer to it. The anonymous delegate still captures `val` per iteration as before, so checking and setting values behave the same. No new test is needed. An existing test that a button is created per enum value and that checking one sets the value should still pass.